On the result screen after finishing the last level, the screen, its leaderboard and the Restart button point at the level before it, because the game assumes every finished run unlocked a next level. Finishing the last level should keep all of them on that level. Also, the start-count statistic from the other start button reports the wrong level, and the triple-coin reward offer does not record that it was chosen.

When the result dialog opens, it takes currentPointID from the stored "currentPointID" minus 1 whenever player.isFnish is true. That assumes a finished run always moved the stored id one level ahead. The last level opens nothing after it, so its stored id is not ahead, and subtracting 1 lands on the previous level. I want to subtract only when the run both finished and opened the next level, so I will require player.isOpenNext as well. A test should finish level 20 with MaxPointID at 20, press RestartBtn and check that the stored id is still 20. A normal mid-campaign finish should still restart on the level just played.

The other start path deliberately leaves the stored id alone, so the run starts on whatever level is stored. Its UMStatistics call still uses currentPointID, which can be one lower. The logging line just above already reads the stored value, so the statistic should use that same value for both the event offset and the label. In the branch that shows the OpenBoxTip for the three-times coin reward, I also need to set UserData._instance.isThreeGet. Something probably reads that flag later to handle the tripled payout, and I should confirm where it is consumed and cleared.